Several save paths in the gateway library write incomplete or wrong data. A ship-call application does not store the voyage number the agent sent. A container-inspection item with no registration date, or a shifting-vessel request with no shifting date, goes through a date conversion anyway, unlike the sibling methods that skip empty dates. The shifting records that carry the SCN get the internal SCN number, not the actual SCN number. New rows in the master code tables are missing their company code. The goal is for each of these records to be stored correctly.

Today the apply_scn row is filled from app.scnInfo with entry point, remarks and DG flag, but the vessel's voyage number in app.scnInfo.vslInfo.voyageNo is never copied. The voy_no column therefore stays empty even when the agent supplies a voyage. The fix is to set dr["voy_no"] next to the other scnInfo fields. The value comes straight from the parsed document, so no conversion is needed.

For dates, the class mostly follows one rule: convert with Utility.ConvertStrToDateTime only when the string is not empty, and otherwise leave the column unset. Two comments spell out where that rule breaks. The container-inspection item path assigns RegOn without the check, while the comment in the later item path says it does check and notes that Apply_ContInspection_Itm does not. The shifting path assigns dateShift from ShiftingDate without the check too. A third spot, shifting_date on the shift-vessel application row, has the same unguarded conversion but no comment. I don't know for sure what ConvertStrToDateTime returns for an empty string. Whatever it is, an empty source field should leave the column null, not receive a converted value. So I am wrapping all three in the same s != "" guard the rest of the class uses, and updating both comments so they describe the code accurately. The RegOn comment loses its remark about the other method. The shifting comment now names only applyDate, which I am not touching here.

The two shifting-related rows written only when dt.Rows.Count is zero fill "scn" from app.scnInfo.intScnNo. The first is the one with pilotcode "??"; the second is another record created the same way. The internal SCN number is a voyage-style code. The ship-call tests tie it to mw_voyage_file.voyage_code and apply_scn.internal_scn, and they key master_scn on scnNo. A column named scn on these records should hold the real SCN number, so I am switching both to scnInfo.scnNo. The earlier shifting row that writes intScnNo next to vsl_id and vsl_name probably deserves a look as well. I am leaving it alone until I can confirm what that table expects. Both corrected assignments sit inside the new-row branch, so existing rows keep whatever they already have, and a pilot code that has already been assigned is still never overwritten.

The four master code upserts cover a general code, ship type, ship sub-type, and the ccl code/indicator. Each creates a row with its key and date_add but no company_code. These tables are probably keyed or filtered by company, and a row without that value would not be found by code that looks up per company. Every new row needs company_code "KP", set alongside the key. The value goes only in the new-row branch, so updates to existing rows leave their company code as it is.

Other files are changing with this. The CUSREP builder now reads snake_case columns (station, scn_no, grt_unit, eta, port_operator) and joins master_vessel for vsl_name. I should check that the SCN save path writes the columns those readers expect, voy_no included.

Tests should confirm the following. An approved ship call stores the voyage number. Inspection items and shift requests with an empty date save successfully and leave the date column null, while a non-empty date is stored converted. The shifting rows carry scnNo, not intScnNo. Each new master code row has company_code "KP". The test classes for inspection/shift and ship calls are the natural place for these checks, using their own refNos because the "db" collection shares one set of databases.